The no-dilute display field on the flubed input conversion view never shows or updates its value. The property is registered under a name with a leading space, so it doesn't match what the view binds to. The registered name should match the view's binding exactly, so the field reflects NCELL_DILUTE again.

spnNoDilute_display_Property is registered through CxvPropertyDeclaration.Register with the name " spnNoDilute_display", which has a stray leading space. The doc comment just above says the registered name is the key the framework binds against and must match exactly what the view uses. The view probably refers to spnNoDilute_display without the space, so the lookup misses. The declaration's CxvVariableProperty with DataPath "@main.Input.NCELL_DILUTE" is never reached through the binding, and the field stays empty or stale.

The fix is to drop the space from the string so it matches the property's field name without its _Property suffix. I could trim names inside Register instead, but that would quietly change how every declaration is keyed, so fixing this one literal is the right scope. The DataPath and owner type stay the same. I still need to check the view markup to confirm it uses exactly spnNoDilute_display. A test should resolve the declaration by that exact name and confirm it binds to NCELL_DILUTE.